The shift closing screen shows a wrong SALDO. Payment methods whose net total is negative are left out of the balance, so an opening of 1000 with cash 500 and card -120 shows 1500 instead of 1380. The same happens when the balance is rebuilt from the user's most recent shift. The sales-by-item report can also inflate quantities and totals when one stock exit is linked to more than one stock entry. Both the balance and the report should reflect the real movements.

The balance is built with p.Compute("sum(total)", "total>0"). The filter keeps only rows with a positive total, so any method whose net is negative, such as refunds or card reversals, is dropped. The code comment even documents this with the 1000/500/-120 example giving 1500. The same filter is used when there is no open shift and the total is rebuilt from the previous shift's query, and Saldoinicial is then added. I want every method's net to count, so I am clearing the filter to an empty string in both places and updating the comment to say 1380. An empty filter in DataTable.Compute means all rows. If the table is empty, the sum comes back as DBNull. GetDouble probably handles that already, because a filter matching nothing could return DBNull before this change too, but I should check.

In the sales report query, stocksaida joins stocksaidaentrada directly. A single exit that consumed several entries produces one row per link, and sum(Qtdade) and sum(Qtdade*Preco) are then multiplied. Grouping the link table first changes that. I group by CodStockSaida and take min(CodStockEntrada), which gives exactly one entry per exit while keeping the join to stockentrada, stock and armazem for the warehouse description. The trade-off is that if the entries came from different warehouses, only one warehouse gets attributed. For a sales total that is acceptable. I keep the alias stocksaidaentrada so the later join conditions still resolve.

Tests should pin three things. The example gives 1380. A shift with all methods negative still yields the opening plus negatives. An exit linked to two entries appears once, with its real quantity and total.